The command that lists groups for a selected alignment reads properties of the returned groups after the helper's own transaction has committed. Those objects are no longer valid by then, so the listing can fail or be unreliable. It should read groups only while they are properly open.

Right now the command calls GetGroupsForAlignment(alignmentName,"*"), and that helper opens the groups inside its own transaction, disposes grpDic and commits before returning. The command then goes through grpList outside any transaction. The comment in the helper says that after Commit the groups hold only values already read and must not be written through. In practice, though, touching objects opened by a committed transaction is fragile even when you only read. That is the root cause.

My fix is to open a transaction in the command, around the helper call and the loop, and commit it at the end. The helper's transaction then nests inside mine, so the returned groups stay valid while the caller reads them. I would rather do this than change the helper to copy out plain values, because other callers probably depend on getting Group objects back. That needs checking. I also need to update the helper's comment to describe the new contract. A test should list the groups for an alignment and confirm that every group is read without errors about disposed or unopened objects.